Game states reach the back-button handler through its static class, ApplicationBackHandler, when registering and deregistering their device-back delegates. That static access should go through the Services accessor like UIManager does, so the handler is resolved in one place and can be swapped or mocked.

Right now State_NewUserReward calls ApplicationBackHandler.RegisterBackDelegate with the panel's gameObject and OnBackPressed once the tween starts. On the way out it calls DeregisterBackDelegate with the gameObject and false, inside the Panel null check, before popping the panel. Many other states do the same pair of calls, such as FTUE username, shop frontend, bundle and apartment previews, marketplace and travel search. Some of them already reach the UI manager through Services.UIManager, so the static handler is the odd one out. I'll route every call through Services.ApplicationBackHandler. The arguments, including the false flag and the optional true flag some states pass, and the order relative to UIManager.Pop stay unchanged, so behaviour should not move.

The Services accessor needs an ApplicationBackHandler member. I still need to check how it is exposed and that it is ready before any state's OnEnter runs. A test should enter and exit this state and confirm the delegate is registered and then removed, so a back press after exit does nothing.